The test class has two ways of asking about the hazards currently in the scene. One helper only returns their total count. Several tests need the hazard objects themselves, to check positions or to take the single one, so they repeat the full query over every hazard tag inline. That duplication is noisy and easy to get wrong if the set of hazard tags or the query ever changes. I want one shared way to get the live hazards that works both for counting and for inspecting them. Test behaviour and the assertions' meaning should stay exactly as they are now.

Right now `Hazards()` sums `Count` over `Example.hazardTags`, so it only gives an int. Any test that needs the objects can't use it. The wave test, the spawner test with the game-over freeze, and the check for the first hazard all spell out `Example.hazardTags.SelectMany(GameObject.FindGameObjectsWithTag)` by hand, followed by `.ToArray()`, `.Single()` or a `Select` over positions. There are two paths to the same notion, and they could drift apart.

I'll change `Hazards()` to return the `GameObject[]` built by that same `SelectMany` over the tags. Then every place uses one query. I could add a second helper next to the counting one instead. But a count is just `.Length` on the array, so two helpers would keep the duplication I'm trying to remove. Keeping the name `Hazards()` also keeps the call sites readable. `Count(string tag)` stays, since other tests probably use it for single tags.

Every caller then needs a small adjustment. The three `Assert.Equal(0, Hazards())` checks become comparisons against `Hazards().Length`. The inline queries collapse to `Hazards()`, `Hazards().Single()` and `Hazards().Select(h => h.transform.position)`. The `.ToArray()` does not matter for the freeze check. `still` is materialised with `ToList()` before the wait, and the later query runs fresh after `Example.Wait(4)`, so the comparison still reads positions at two different times. That was the case before as well. `Single()` keeps its meaning of "exactly one hazard across all tags".

I'm not adding new tests, because this is a refactor of the test helpers. The existing assertions should still pin down the same things:
- there are no hazards before the first spawn;
- a wave of three spawns at x of 0;
- the follow-up hazard falls in the z range 55 to 85;
- the spawner's first hazard falls within the x and z bounds;
- positions stay put after game over;
- the boundary clears the instantiated hazards.

If all of those still pass, the helper matches what the inline queries did.